In the form editor, deleting a field from the field list leaves the property panel still showing that field's settings. Pressing 적용 then writes those settings onto whichever field has moved into the deleted row. Instead, after a delete, no field should stay selected, just as after 적용, so 적용 changes no other field.

AttributeDelete removes the row AttSprRow from sprAttribute when that index is above -1, then clears the form cell on sprForm. lblRow and sprProperty keep the deleted field's row number and values. Because RemoveRows shifts the later rows up, the row lblRow still names now holds a different field. 적용 (cmdSummit_Click) probably reads lblRow and sprProperty and writes them back into that row, which overwrites the neighbour. The fix is to clear lblRow and the whole sprProperty range inside the same branch that removes the row. That leaves nothing chosen, which is the state after 적용. When AttSprRow is -1, only the form cell is cleared, so that path must stay as it is.

Recomputing lblRow to point at a shifted row would be worse than clearing it, because it silently selects a field the user never picked. A test should place two fields, select row 0, delete it with the Delete key and press 적용. It should then assert that only the other field remains and that its row, column and width (3, 2, 30) in the grid are unchanged.